The main form's code no longer builds against the rest of the project. It still imports the old Paravit namespace and uses member names that the designer and the other files have since renamed: the stop flag, the image list, the attachment list view, and several helper methods. Its PST-mode check also compares against hard-coded ".pst"/".PST" literals, while the other forms take such strings from the localized string table. I want the form to compile and behave as before: same loading, same stop handling, same previews and attachment icons, consistent with the other forms.

Right now the form imports Paravit, but the sibling files have moved to Welbelix, and SaveostpstOptions has just switched over the same way. The form's body still uses older identifiers. The load routine clears and checks a field called stopFlag. OnFormLoad configures smallImages and assigns it to listView. It also calls SetGridReport and PrepareForm. The cross-thread branch after loading invokes EnableNavigation. The PST click handler calls ShowPSTMessageBody, and the MBOX detail routine fills listView with attachment icons. Once the designer and partial-class members were renamed, none of these resolve any more. That is the whole cause: stale references, not a change in logic.

I will rename each reference to its current member. stopFlag becomes stopRequested. smallImages becomes smallImageList2. listView becomes attachmentListView, which is what it actually holds. SetGridReport becomes ResizeListColumns, PrepareForm becomes StartStartupChecks, EnableNavigation becomes EndBusyState, and ShowPSTMessageBody becomes ShowMessage. I also need the CymeFen.Properties import for resources the form uses. IconListManager now lives in a new file in the CymeFen namespace, which it shares with Shell32. Its constructor takes a small and a large ImageList, and AddFileIcon returns an index. So the existing calls work unchanged once the image list field name is right.

I could keep the old names by adding aliases or wrapper members. That would leave two names for every control and method, and the other files have already committed to the new ones. Straight renames keep the code as one vocabulary. For the extension check I will read both comparison values from StringTable.LocalizedStrings rather than literals, to match how the tree-building file now takes its folder-type strings. One thing needs a look: that file calls bFEC5UJbeO, while I plan to call GetString. I have to confirm GetString exists with an int parameter. I also have to confirm that entries 5388 and 5536 hold the two extension spellings the literals covered. If they don't, PST rows silently stop previewing.

For edge cases, the stop flag still has to be reset at the start of each load, so that an earlier stop does not end the new load at once. The loop still has to break when it is set. With the rename, I must make sure the stop button writes the same stopRequested field, not a stale one elsewhere. The Invoke branch and its non-Invoke else branch should call the same EndBusyState. Otherwise the busy state ends differently depending on which thread finishes the load. In the MBOX routine, attachmentListView is cleared twice before the attachments are added. That stays harmless after the rename.

A test should load a PST and confirm the folder tree fills and that clicking a header previews it through ShowMessage. It should open an MBOX message and check that attachments appear in attachmentListView with icons from IconListManager. It should also request a stop partway through a large folder, then start a new load, and confirm the second load runs to completion.